In PopulationPanel, the field named `gatherer` holds the VerticalLayoutGroup of the gatherers list, not a gatherer. The name misleads anyone reading DisableGatherLayout and EnableGatherLayout. It should be named for the layout it is, with behaviour left unchanged.

Right now `gatherer` is a private VerticalLayoutGroup. It is fetched from gatherersTr during setup, before SpawnGatherers runs. DisableGatherLayout and EnableGatherLayout only switch its `enabled` flag. Next to `farmer`, which is a Transform, the name reads like one gatherer item, and that is wrong. I'm renaming it to `gatherLayout` so it matches the method names that already use "GatherLayout".

This is a rename only. The field is private, so outside callers reach it through the two public methods, and their names stay the same. Only the declaration, the assignment and the two uses inside the file change. I'll still search the project for any reflection or string use of "gatherer" before I'm sure. No test needs to change for this file. The existing UI tests that toggle the gather layout should pass exactly as before.